The vendor detail form's code is very hard to read and maintain. Its shared helper object, the contact DataTable, the row-numbering counter, the "form ready" flag, the save-success and information message strings, and most of the custom-field text boxes and radio groups are referenced by long meaningless identifiers. Nobody can tell at a glance what a line in Save or in the contact grid handlers touches. These members should carry descriptive names, consistently with the other forms that share them, and the form's behaviour must stay exactly the same.

Right now the vendor save routine builds the vendor info object by calling helper methods such as GetInteger, GetColumnValue, GetFileExtension, AddRecentDocument and ErrorLog through a member with a long opaque name. The contact rows live in a DataTable with a similar name, the contact-numbering counter and the flag that switches numbering off during deletes are opaque too, and so are the success and caption strings passed to XtraMessageBox. Reading Save, the add-contact handler or the delete handler means keeping a mental map of which hex-like name is which. Only the surrounding comments give any hint.

The cause is the naming itself, not any logic, so the fix is to rename these members and nothing else. I am giving the helper object the name myCommonFunction, the contact table dtData, the counter rowCounter, and the flag isFormReady. The message strings become msgSaveSuccess and msgInformation. For the custom fields, the text boxes for columns 2 to 5 become txtCustomField2 through txtCustomField5, and all five radio groups become rgCustomField1 through rgCustomField5, matching the existing cboColumnValue1..5 pattern. The first custom-field text box and the address, status, remark and photo controls keep their current identifiers for now. I would rather do a focused rename that stays correct than try to clean up every control in one pass.

I am not adding a wrapper, local aliases or comments that translate the old names. That would keep two names alive for the same thing and leave the confusion in place. A plain rename of the declaration and every use is the only approach that actually makes the code readable.

The main risk is that these members are not local to this form. The same opaque names for the helper object, the data table, the counter, the ready flag and the binding members show up in the delivery note, credit note and vendor-related forms. So they are probably declared in a shared base form or in each form's designer partial. Every declaration and every reference has to change together, including designer code, or the build breaks. I still need to check whether the declarations live in one base class or are repeated per form, and rename them accordingly. I also need to make sure the new names do not collide with an existing member anywhere in the hierarchy. Things like an existing dtData or isFormReady in a derived form would shadow the base member, with only a compiler warning.

Behaviour has to be identical. Unsaved contacts still get ContactID 0 and the next counter value as RowID, and the counter still advances by one per new row. Numbering is still skipped while the ready flag is false during a delete, and the flag is set back to true only after the delete path completes. Save still calls AddRecentDocument with MdiParent cast to RibbonForm, still shows the confirmation before rebinding contacts and the activity log, and still logs and returns 0 on an exception. I am leaving the unused rowid local and the reuse of one contact info object across rows exactly as they are, because changing them is outside a rename.

A test should pin down that the project compiles across all affected forms. It should also check that saving a new vendor with several new contacts stores them and rebinds with real IDs. Adding blank contact rows should number them consecutively, and deleting an unsaved row should remove only the row matching both ContactID and RowID. Finally, each custom column value should still be read from the matching text box, combo and radio group for fields 1 through 5.